When single sign-on is being finished and the learner is old enough, the age step sends them to the almost-done page without recording that they are a regular learner. Only young learners get a user type. Both outcomes should carry the right type, so the rest of sign-up treats older learners correctly.

In GetAgeResponse, when a profile token is present, both age outcomes go to GoogleSsoAlmostDonePage. The young-learner branch sets userType to YOUNGLEARNER. The other branch only copies BirthDatePicker.Date into the profile and navigates. Its userType stays whatever _naviagtionObject already held. That is probably a default, or YOUNGLEARNER left over if the user first picked a young birthdate, went back, and changed it. Either way, the almost-done page can't rely on the type.

I'll set userType to SignUpUserType.LEARNER in that else branch, next to the birthdate. Both token paths then state the type explicitly. I'll also reword the summary comment so it no longer says only young learners get a type. The no-token paths stay as they are. I should still check how GoogleSsoAlmostDonePage reads userType for learners. A test should check that, with a token, an older birthdate yields LEARNER, and that the young-learner branch still yields YOUNGLEARNER, even when the object starts out with the other value.